The equinoxes and solstices screen, the Chinese calendar and the supermoons screen show no options menu, so their settings cannot be opened. Each screen should offer its menu again, so users can change settings such as the range of years and keep them across restarts.

Each of these fragments overrides OnCreateOptionsMenu but only calls the base method. No menu resource is inflated, so no settings item appears. The settings dialogs and their saved preferences probably still work; they are just unreachable. The fix is to inflate each fragment's own menu resource before calling the base: menu_base, chinese_calendar_menu and supermoons_menu, which I still need to match to the right fragments. I prefer this to adding actions somewhere else, because the dialogs already hang off these menu ids. The supermoons test now writes its preferences file by hand. Once the menu works, it should go through the real dialog instead.

For the equinoxes test, after moving to 2000, I open action_settings, pick index 1 in RangeOfYearsSpinner and confirm. I expect the header "2000 - 2005" and exactly six date rows, since a range of 5 is inclusive. Then I relaunch the app with Device.Launch and reopen EquinoxesAndSolstices. The header should read from the current year to five years on. This shows the range is saved but the chosen start year is not.